The boss test stops at the start of the second phase. It never checks that a lob turned there costs the boss health, and never checks that the bird stays alive through that phase. We want it to pin down the health drop from 4 to 3 in the second phase. We also want it to assert that there are no deaths once the fight moves past health 1.

Right now the test collects the distinct (phase, health) pairs from the traces. It expects exactly 4, 3, 2 and 1 in phase "0", then 4 in phase "1". The no-death check only covers traces where Health is 1. So the run probably goes on into the second phase, yet the test says nothing about what happens there. A regression in which a second-phase lob fails to register, or in which the bird dies to the orbs, would go unnoticed. Since the list must match exactly, the run now presumably reaches ("1", 3), and the expected sequence has to grow to match. The existing loop still requires that every step after the first begins with a trace whose boss field starts with "Hit(".

I am widening the death check to any trace whose phase is not "0" or whose health is 1. This covers the bird dodging the arrow and hiding from the orbs in the later phase. I keep the exact-sequence assertion rather than a looser contains check, because the order of the steps is part of what the test verifies. I also update the comment to match.